The code in ExpendTaskUI, and the GetUIObject helpers in the shared UI base, uses generic local names like num, num2 and obj. A reader cannot tell which value is the fill ratio, which is the current tier, and which is the completion-record lookup result. That makes the tier-selection and progress logic hard to review, and the existing comments about percentage flooring and flat tier indexing are harder to check against the code. The wanted outcome is descriptive local names throughout, with behaviour unchanged: same progress text, same fill amount, same tier chosen, same grouping.

In SetServerInfo, a local named num holds the ratio of param.paraminfo[0].paramNum to data.condition[0].ParamNum. That ratio drives progressBar.fillAmount and the num >= 1f branch that looks at state. It also drives the percentage text, which is floored and capped at 100 when the ratio exceeds 1. In the item-building method, num is the tier index within a group. num2 is the result of Array.IndexOf on serverdata.activityCompleteRecord, and it is later passed to SetServerInfo as the state argument. In the grouping loop, a third num holds the position of a ParamId in the list of distinct ids, which is also the index into contentList. One name meaning three unrelated things across nearby methods is the whole problem.

I'm choosing names by role. The ratio becomes progress. The tier index becomes step. The IndexOf result becomes recordIndex, because it really is an index into activityCompleteRecord, and -1 means "not recorded". The grouping index becomes groupIndex. I considered naming num2 after its use as state, but inside the loop its meaning is the record lookup. The -1 check there reads more clearly as recordIndex == -1.

I'm deliberately not touching the arithmetic. The flat index dataIndex * list.Count + step is repeated five times. Pulling it into a local would be a reasonable next step, but it goes beyond renaming, so I'll keep this purely mechanical. The existing comment already notes that this index assumes equal-size groups stored contiguously. I leave that assumption as it is and don't restate it as intended.

For edge cases, renaming must preserve every reference exactly. In the tier loop, step is assigned both on the first unrecorded tier (followed by break) and on the last iteration. If every tier is recorded, step ends at list.Count - 1 and recordIndex holds the last lookup's value, which is not -1. That flows into state as before. If the list were empty, the loop would not run, step would stay 0 and recordIndex -1, unchanged by the rename. In SetServerInfo, progress is used in four places after its declaration and all must be renamed together: the fill amount, the >= 1f check, and both the > 1f cap and the * 100f in the SetText call.

Alongside this, the UI base class's two GetUIObject overloads use obj for the result of Find. I'm renaming that to child in both, since it is the child transform found under thisTransform or the given parent. Nothing outside these methods refers to these locals, so no callers change. I should still make sure no other local named progress, step or groupIndex already exists in the same scopes, to avoid shadowing.

A test should check that behaviour is identical. For a group where the first tiers are recorded and a later one is not, the chosen config entries and the receiveID string should match the first unrecorded tier. With all tiers recorded, the last tier is chosen. For SetServerInfo, 45 of 60 should show 75 and a fill of 0.75, and 90 of 60 should show 100 while still taking the completed branch. Grouping should still put conditions with the same ParamId into the same contentList entry, in first-seen order.